The DataCentricOperationTypes members are being renamed throughout the generators to a new naming scheme. This filter still checks the old "web get" single and collection types, so it no longer builds. It should keep selecting stored procedures for single-instance and get-all lookups, using the new names.

Right now this loop looks up each stored procedure by name with procs.Find. If a match exists and its QueryType is WebGetSingle or WebGetCollection, it goes into storedProcedureList. The other generators are moving to the renamed members. The HTTP-method mapping now lists GetAll and PrimaryKeys among the GET operations. Elsewhere the get-instance lookup keys on PrimaryKeys, and the get-all business method keys on GetAll. So I map single-instance retrieval to PrimaryKeys and collection retrieval to GetAll. Those two names seem to be the closest matches, though the old-to-new mapping should still be checked against the enum definition.

I keep the shape of the check as it is: Find, the null guard, and a stop at the first matching entity. I only swap the two enum values; I don't widen the filter to paged or foreign-key variants, since that would change which procedures get picked. Other files that still reference the old member names need a look so the build stays consistent. A test should confirm that a PrimaryKeys procedure and a GetAll procedure are collected, and that something like GetAllPaged or Insert is not.